The update check compares the version published on the server against a hard-coded "1.36" and not against the version the app actually reports. Once the app moves past 1.36, users get told about an update they already have, or the check goes wrong in some other way. The check should compare against the application's real current version, so update prompts stay correct across releases without anyone editing this service each time.

Right now the update check fetches the version rows, takes the first element of the parsed JArray, and reads its "version" field. It returns null if the field is empty. It then calls IsNewerVersion(version, "1.36"). That literal is a separate copy of the version number, and nothing keeps it in step with releases. That gap is the whole bug. The fix is to pass AldadorInfo.Version so the comparison follows whatever the app declares about itself. I still need to confirm that AldadorInfo.Version is a plain dotted string in the same form IsNewerVersion already parses, such as "1.36". If it carries a "V " prefix or extra segments, the comparison could misjudge. It also needs to be reachable from this namespace. Everything besides the comparison stays the same: DisplayVersion still falls back to "V {version}", PublishedAt still falls back to DateTime.UtcNow, and an empty array still returns null.

While I'm here I'll rename the single-letter locals. The client in CreateHttpClient becomes client, and the selected row becomes latest, which reads more clearly next to the field lookups. Behaviour does not change from that. A test should pin three cases: a server version equal to AldadorInfo.Version gives null, a higher version gives an UpdateInfo with the mapped fields, and an empty version or empty array still gives null.